Every configuration data set sets its own name and builds its tables by hand, calling AddColumn for each column and marking the key, then adding the table. UserData, TemplateDocuments and the fluid data all repeat this slightly differently, which is error-prone and hard to compare. I want one shared, declarative way to define a data set's tables, keys and columns, with UserData keeping the same tables and columns.

Today UserData derives straight from DataSet. Its constructor sets DataSetName to "UserData" and builds a ProductItem table with PK (Guid, key), ProductCode and Description. It builds a Fluids table with Fluid (string, key) and IsGas. Each column goes through ConfigDataTable.AddColumn, with a true flag on the key, and then into Tables. TemplateDocuments follows the same pattern inside its nested TemplatesDataTable, and SupportedFluids needs six tables, some with composite keys, so the repetition keeps growing. I'll move this into a shared ConfigDataSet base. It takes the data set name, and its AddTable takes a table, the number of leading columns that form the key, a boolean, and the column name/type pairs.

For UserData that means calling base("UserData") and making two AddTable calls. Each call has a key count of 1 and false for the flag, since SupportedFluids passes true only for its text-bearing tables, probably a localised-text option. The resulting schema must match the current one: the same table names, column order, types and single-column primary keys. That matters because the XML written by older builds still has to load. A test should build UserData and check the table names, each column's type and the PrimaryKey columns, and ideally round-trip the data through WriteXml/ReadXml. Once UserData no longer builds its own tables, the System.Data import goes.